In the transmitter setup, the local variable that holds the built connection string is called `connection`. That reads like a live connection object. It gets compared against `_lockConnectionString` and passed to both the repository and the lock. The name should say it is a connection string, so the lock-rebuild logic is easier to read and less likely to be misused.

Right now the method builds a string with `FrontRestRepository.BuildConnectionString(config, _settings)` and keeps it in `connection`. It then creates a `FrontRestRepository` from it, compares it to `_lockConnectionString` to decide whether to dispose and rebuild `_lock`, and passes it to the new `TransmitterLock`. The field is already named for a connection string, but the local is not. A reader of the comparison could think an object is being compared, or that the repository takes an open connection. I'll rename the local to `connectionString` so it matches the field and the builder method.

This is a rename only. The string is still compared by value. The lock is still rebuilt only when it is null or the string differs, and disposed before it is replaced. The repository is still built fresh each cycle. No other member or file refers to this local, so nothing else needs changing. No new test is needed beyond the existing ones still passing. If lock reuse across cycles isn't covered yet, a test that the same `_lock` survives an unchanged connection string would be worthwhile.